The log collector breaks on systems without wevtutil or MAPI32.DLL, such as the app running under Mono. When a Windows event log is checked and wevtutil cannot be started, building the zip fails outright instead of packing the remaining logs. Pressing the mail button with no MAPI library throws instead of telling the user. The collector should still produce a zip of whatever it can export. The mail button should show the usual "mailer could not be started" message. Users on such systems can then send their logs by hand.

Today, for each checked log with a windowsLogName, the collector starts wevtutil.exe from Environment.SystemDirectory with "epl" and the output name. It runs with the working directory set to dirPath and waits for it to exit, but never checks the exit code. If the executable is missing, Process.Start throws and nothing catches it, so the whole zip step stops. The mail path calls the MAPISendMail P/Invoke inside a try. Only a return code above MAPI_E_USER_ABORT counts as failure and shows strings.MailerLaunchFailed. A missing MAPI32.DLL throws DllNotFoundException at call time, and that case is never mapped to the message.

For the export, I'll wrap the start-and-wait in a try and log a warning through NLog, naming the log's windowsLogName. That log is simply left out of the zip and the other files still get packed. I won't show a message box here. The test expects only the save dialog when the event logs are checked by default, so a dialog per missing log would be noise. I'll catch Exception broadly because Process.Start can fail with Win32Exception, FileNotFoundException and others depending on the runtime.

For mail, I'll catch DllNotFoundException narrowly and show the same MailerLaunchFailed text. To the user, a missing library is the same outcome as a failed launch. Other exceptions should still surface. The existing outer try, which sets fileCount, stays in place. The same "start may fail" treatment is going into the Explorer navigation and the browser menu items elsewhere.

The test should check that the event logs are checked at the start. Making the zip should still open only the save dialog, with no error. The mail button should produce exactly one message box with strings.MailerLaunchFailed.